In the spare-parts orders screen, picking a status filter tab that has no orders fails instead of showing an empty grid. An empty list is a normal answer and should show zero rows with no error message, like any other filter. Other list calls through the same client come back null when empty.

The generated client proxy marks collection properties such as SpaOrderDeas, SpaOrderLineDeas, SpaOrderFileTestResults, VehicleVaDeaDispoToGrids, ColumnItems and VehicleAttachInfos with XmlElementAttribute. That makes them unwrapped repeated elements. When the service returns no items, the deserializer never creates the array and the property stays null. The orders form probably binds or enumerates that null and fails. The Clients tests already work around this with a `?? new VehicleVaDeaDispoToGrid[0]` fallback. I could add null checks in every caller, but the real cause is that the attribute does not match the wrapped array the contract describes. So I am switching these properties to XmlArrayAttribute(Order=0), which should give an empty array for an empty wrapper. I am changing this in both proxy files. Other collection properties in the proxies still need a look for the same pattern.

With that in place, the Clients test can drop its fallback and assert Assert.Empty directly on the result. In the SpareParts form test, after the tpPosted check, I select tpExported, a status with no orders. I assert orders.DataRowCount is 0 and answers.Seen is empty, so no message was raised. Then switching to tpAll still has to show both orders. This confirms that an empty result does not leave the form in a broken state.